The fixed-asset change form has three problems. If the salvage value, salvage rate or impairment field is left blank, validation or the salvage calculation fails with a parse error instead of treating the blank as zero. The "nothing changed" guard is unreliable because the baseline it compares against is captured before the adjustment amount is reset to 0, so an untouched bill can still be saved. And when the asset lookup fails, the change-type selector stays enabled with no valid asset behind it. All three should behave sensibly.

Several numeric fields are read with `decimal.Parse` on the control text. `BillDataValidated` adds `DeprSum` and `SalvageValue` and compares the sum with `FaValue`. It checks whether `DeValue` is positive before comparing it with `FaValue - DeprSum`. It also checks `SalvageValue` against `FaValue`. `ComputeSalvageValue` parses `SalvageRate` the same way. When a user clears any of the optional fields (salvage value, salvage rate, impairment), `decimal.Parse("")` throws and the form fails instead of validating. A null `TextBoxText` is worse, because `.ToString()` on it fails before parsing even starts.

I'll add a small helper, `ParseAmount`, that returns 0 for null, empty or whitespace text and otherwise calls `decimal.Parse`. I'll use it only for the fields where blank reasonably means zero: `SalvageValue` in both validation checks, the `DeValue > 0` gate, and `SalvageRate` in `ComputeSalvageValue`. The inner `DeValue` comparison can keep `decimal.Parse`, since it only runs once the gate has shown the value is positive and therefore not blank. `FaValue` and `DeprSum` stay strict on purpose. A blank original value is not a zero original value, so I don't want to quietly pass a comparison against it. Making every parse lenient is the obvious wider option, but it would hide real input problems. Non-numeric text still throws, as it does now.

The second problem is ordering. The comment says the snapshot in `CardOldDS` is taken after the editable fields are set for the chosen change type, and `ContentChange` compares against it to refuse saves with no edits. In fact `CardOldDS = GetBillData` runs before `AdjustValue` is set to "0". So the baseline holds whatever `AdjustValue` had before the reset. If that differs from "0", the current bill differs from the snapshot even though the user edited nothing. Moving the snapshot after the reset makes the code match the comment. Anything else that change-type setup writes after this point would need the same care, and I should check that.

The third problem is the change-type combo `VarCode`. After the asset code is read and `BrowseOperation` runs, the combo is enabled unconditionally. In the failure branch that shows the server's `Message` (probably the asset lookup), `AssetCode` keeps the code that was typed. So the user can pick a change type for an asset that wasn't loaded. I'll clear `AssetCode` in that failure branch and enable `VarCode` only when `AssetCode` is not empty. I still need to confirm that this else branch is reached from `BrowseOperation` on this path. If some other failure path leaves `AssetCode` set, the combo would still be enabled.

Edge cases: whitespace-only input becomes 0. A blank salvage rate leaves the salvage value untouched, which matches the existing `SalvageRate > 0` guard. A blank salvage value now passes the "salvage exceeds original value" check, provided `FaValue` itself parses. A blank `DeValue` skips the impairment check entirely.

Tests should cover these cases. Validating with blank `SalvageValue` or `DeValue` should not throw and should still reject sums that exceed `FaValue`. `ComputeSalvageValue` with a blank rate should leave the salvage value unchanged. Choosing a change type and saving with no edits should be refused by `ContentChange`. A failed asset lookup should leave `AssetCode` empty and `VarCode` disabled, and a successful lookup should enable it.